The garbage can setup code is inconsistent. The first three cans register their textures under keys spelled "Carbage Can 1" to "Carbage Can 3", while cans 4 to 8 use "Garbage Can N". Anyone who searches for or looks up these textures by name trips over the typo. The same block also wraps the new Vector2f values in needless parentheses, and the hide-key condition carries redundant grouping. I want the spelling made consistent, so all eight keys read "Garbage Can N", and the noise tidied up, with no change in what the game does.

Right now the constructor-style setup loads one texture file, GarbageCan.png, eight separate times. Each load goes under its own key in AssetManager.Textures. Each key builds a Sprite with a scale of 1.1 and a fixed position, resets TextureRect to the full texture size, and adds the sprite to garbageCans. Keys 1 to 3 are spelled "Carbage Can", and the lookup on the very next line uses the same misspelling. So the code works, but the naming is inconsistent with cans 4 to 8. Anyone grepping for "Garbage Can" will miss three of them.

The root cause is a plain typo that got copied across the first three blocks. I fix it by renaming both the LoadTexture key and the matching Textures lookup for each of those cans, so every pair stays in sync. A load-and-index pair that disagrees would throw a KeyNotFoundException at startup. That makes a missed spot the main thing to watch for, so I change the key and its lookup together in each block.

While I'm in these blocks, I drop the parentheses around the new Vector2f(...) assignments for Scale and Position in all eight cans. They add nothing. I also flatten the interaction condition. It currently reads (isCollidingWithPlayer && !isHidden) && isSpacePressed && !wasSpaceKeyPressed. Since && is associative and short-circuits left to right, removing the inner parentheses keeps the same evaluation order and the same result. Nothing else about the branch or the hasChangedTexture comment changes.

I considered going further. The eight blocks differ only in index and position, so a loop over a position array would remove the duplication, and the sprites could share one texture instead of one key per can. The existing comment says each can deliberately gets its own key, though. Other code may probably look those keys up by name, or swap textures per can, which the hasChangedTexture logic hints at. That part still needs a look before I touch it. Restructuring would widen a cosmetic fix into a behavioral one, so I keep this to renaming and tidying.

The main edge case is other code that references the old "Carbage Can" strings. If anything elsewhere indexes AssetManager.Textures with those names, it would break at runtime, not at compile time. So I need to search the project for "Carbage" before finishing. I also need to check that no "Garbage Can 1" to "Garbage Can 3" keys already exist elsewhere with different content. I'm assuming LoadTexture either overwrites or ignores a duplicate key, but I should confirm how AssetManager handles that.

For testing, the important checks are that the scene still starts without a missing-key exception, and that all eight textures are present under "Garbage Can 1" through "Garbage Can 8". The sprite list should still hold eight entries with unchanged scale and positions. A quick manual check of hiding in a can with the space key, including that holding the key doesn't retrigger, confirms the condition still behaves as before.